The login panel still uses bare numbers in places where named values already exist. It saves the login kind to PlayerPrefs as 1, 2 or 4 for phone, QQ and WeChat. It opens the main panel through dictPanel[6]. The register callback names its parameter registResult, the same as the method, so the switch reads badly. Magic numbers like these drift silently whenever the enum or the panel table changes. The code should refer to the login kinds and panels by name, and every value saved or opened should stay exactly as it is today.

Today PanelLogin writes PlayerPrefs "type" as literal integers. It writes 2 in the QQ branch, 4 in the WeChat branch and 1 when loginType == LoginType.Phone. After a successful login it opens UnitySingleton<UIManager>.Instance.dictPanel[6] in both the first-login and resume branches. The numbers work, but nothing ties them to LoginType or to the panel table. The doc comment on PanelIndex even says the code "also indexes it by number", which admits the duplication. I want the literals gone. That comment's extra clause can then be dropped, so it reads just "Keys of UIManager.dictPanel."

The fix is to cast the existing enums: (int)LoginType.Phone, (int)LoginType.QQ, (int)LoginType.WeChat, and (int)PanelIndex.PANEL_MAIN. I am not adding new constants, because the enums already describe these values. One thing still needs checking before I do it. LoginType.Phone, QQ and WeChat must really have the values 1, 2 and 4, and PanelIndex.PANEL_MAIN must equal 6. Otherwise previously saved prefs would be read back as a different login kind, or the wrong panel would open. Whatever code reads "type" back probably compares against these same values, so it deserves a look too. Casting LoginType keeps writer and reader on one definition.

The registResult parameter has the same name as its method, registResult(S2C_Register registResult). The method is also used as a delegate in MsgOnRegister.RegisterEvent -= this.registResult. Inside the lambda, the parameter hides the method's bare name, but this.registResult still refers to the method, so the unsubscribe line already picks up the right thing. Renaming the parameter to result makes this.registResult clearly mean the method and makes the switch read plainly.

The same cleanup belongs elsewhere. PanelMatch indexes dictPanel with 8 and 6, and PanelMain with 9, so those should move to PanelIndex names as well. Where dictPanel already returns PanelBase, the redundant "as PanelBase" can go. A test, or at least a check, should pin the enum values to the numbers used before this change: LoginType Phone=1, QQ=2, WeChat=4 and PanelIndex main=6. It should also confirm that a login saved under the old values still restores as the same kind.